The ageing-across-the-year, NBFC funding and cash/derivative trades methods are hard to read and maintain. Locals are named for things they don't hold: a "db table" or "client code" variable actually holds a download file name, a "sql statement" variable holds the option-history label, and the NBFC arguments carry cryptic numeric suffixes. The region titles don't match their contents, and the exception logging makes redundant conversion calls. Please tidy these methods so names describe what they hold and the regions describe what they contain. The response strings, file names and logging output must stay exactly as they are.

Each of these methods runs a query and writes the resulting DataTable to an XML file in the Download folder. The file name is a fixed prefix plus GetRandomFileName(). The methods then zip the file with fnZipData and return a tilde-separated string that begins with "99~" and carries that file name. The trouble is the naming. In the ageing and NBFC methods the file name sits in strDbTable. In the trades method it sits in strClientCode, even though the value is lcTable plus a random suffix and has nothing to do with a client code. The trades method also keeps the option-history label in sqlStatement, although it is only descriptive text such as "Cash Transactions for date : " plus the date, passed to OptionHistory. A reader who trusts these names will misread the code.

I am giving the file name the same name, lcFileName, in all three methods, and I am renaming the label lcOptionName. These names follow the lc/ln prefix convention the file already uses. The NBFC locals lcLitrA_76, lcLitrB_176 and lcLitrD_38_5 are only the zero and empty values passed positionally to Nbfcctrl. Their suffixes carry no meaning I can rely on, so I am renaming them to plain positional names (lnArg1, lnArg2, lcArg3). I am not inventing semantic names I cannot verify. lnNBFCSum_1 is the single summary or detail switch, set to 1 for the first pass and 2 for the second. It drops its suffix, and the comment that mentions it gets the new name. The first region title now covers both the ageing and the NBFC funding methods. The second region was titled "BlockPurchase", but it holds the cash and derivative trades method, so its title changes to match what the summary says that method does.

lcResult is declared with an empty initializer and is then built by concatenation in the first NBFC pass. If I drop the initializer, every path has to assign lcResult before it first reads it. The compiler's definite-assignment check will refuse to build if some path does not, so the build settles whether the change is valid. If it fails, I keep the initializer rather than restructure the method.

In the catch blocks, ex.Message.ToString() and ex.StackTrace.ToString() call ToString on values that are already strings. Dropping those calls also fixes an edge case. StackTrace can be null, and calling ToString on null inside a catch would throw a second exception and lose the log line. Concatenating null simply contributes an empty string. The fnZipData catch in the trades method gets the same treatment.

This is the same cleanup being applied to the neighbouring report code: a GUID-based name there becomes lcFileName, the where-clause variables get descriptive names, and redundant ToString calls on strings go away. Doing these methods now keeps the vocabulary consistent across the class. Nothing else needs to change, because all the renamed values are locals.

A test should confirm that behaviour is unchanged. The ageing response is still "99~" followed by the file name, table JSON and flags. The NBFC result still joins the NBFCFunding_1 and NBFCFunding_2 file names and JSON with the same separators. The trades response is still the result, the file name and the JSON. The XML files still appear in Download with the same prefixes, root table names and schema mode. Nbfcctrl still receives 0, 0 and an empty string. One more test is worth having: an exception whose StackTrace is null should produce an "01~" message and a log entry instead of a second exception.